Grenades and putting guns away do not work well together. While a grenade is in the hand, an error is logged every frame. When the last grenade of the chosen kind is thrown, the selection is left pointing past the remaining kinds. Putting weapons away with Q can bring a grenade back into the hand without the player asking. Picking up a gun while the current one is put away can leave the old gun on the back. The attachment UI also misreads weapon 2 when slot 1 is empty. Matches should run with no errors, and these actions should behave as a player expects.

In this script, SetMirrorPart reads the first child of weaponHolder as a gun whenever the holder has a child. A held grenade sits in that same holder, so the WeaponGraphics lookup fails every frame. The grenade tests currently tolerate exactly that error. I will also require hasGun there, so the attachment code runs only when a gun is really in the hand. The grenade tests can then demand no errors at all.

The grenade selector rebuilds grenadeList each frame from the pack's counts. When the last of a kind is thrown, that kind drops out of the list, but currentGrenade keeps its old index. Right after the list is rebuilt I will pull currentGrenade back to 0 whenever it is greater than Count - 1. Resetting to the first kind is simple and predictable. A test should scroll to smoke, throw both, and then find shoulei_use in the hand with the count text updated.

The Q handler calls SwitchOther("0", 0, false), but SwitchOther only sets NumPlayerChoose when ifTaken is true. So the old choice survives, and if it was 3 a grenade gets taken out again. I will set NumPlayerChoose on every call and pass 4 from Q. That state means empty hands with both guns still on the back, so 1, 2 or 3 brings something out as normal. The catch is that a holstered gun still fills its backHolder slot. The equip path used to drop only what was in weaponHolder, so picking up a gun while holstered left the old one behind. When the hand is empty I will drop the gun in backHolder[NumPlayerChoose - 1] instead. I still need to check how NumPlayerChoose is bounded on that path, because an index of 3 must not reach backHolder. In the weapon_1 replacement branch I will call GiveupWeapon(0) before overwriting pack.weapon_1, so the old slot-1 weapon is given up first.

Other code is affected too. The attachment and item UI scripts look up weapon 2 on the back only when weapon 1 exists, and the mirror case for weapon 1. With slot 1 empty, weapon 2 is never found. Those checks need to be independent. OnEndDrag should also send the card back when nothing is under the pointer.